The password recovery test only checks that a valid emailed link opens the form and sets a new password. It never checks what happens when the token in the link is altered. Add coverage showing that a tampered token changes nothing and leaves the real link usable.

Right now the recovery test in CaldeTec.Web.Tests sends the reset mail and pulls the link out with LinkInMail. It checks that a GET on that link shows the element with id "recovery-form". It then posts NewPassword and ConfirmNewPassword with "Recovered1" and checks that the form is gone. Nothing covers a link whose token has been changed, so a handler that ignored the token would still pass.

I'll build a bad link by swapping the token query value for "wrong" with Regex.Replace, and post a valid-looking password pair to it. I won't rely on what that post response contains. Instead I'll show that the original link still serves the recovery form afterward, which proves the token wasn't used up or accepted. The existing successful post then follows and proves the real token still works. It's probably worth checking that the test file already imports the regex namespace.